The settings window's callback types and fields have misleading names. The delegate that applies an AppModel is called HueLightCache. The one that sends a test mail from a MailSection and an EewInfo is called HueGroupCache, and it is cached as a "pair" callback. Nothing here deals with Hue lights or groups, so readers have to trace each use to learn what it does. The names should describe what each callback actually does, and behaviour should stay exactly the same.

Right now SettingsForm declares two public delegates. HueLightCache takes an AppModel. HueGroupCache takes a MailSection and an EewInfo. CacheHost keeps one shared instance of each in CachedSettingsCallback and CachedPairCallback, built from HandleSettings and HandlePairSettings, and the form fields ActiveCallback and hueGroupCache start out from those cached instances. ApplySettingsAsync packs its two callbacks into an InvokeContext, which swaps them onto the owner in Show once the settings have been posted. The test-mail button handler calls hueGroupCache.Invoke with the current Mail section and a sample EewInfo. So the second delegate is plainly the test-mail sender, and "pair" and "Hue" mean nothing in this context.

I'll rename these in step. HueLightCache becomes SettingsApplier. HueGroupCache becomes TestMailSender. CachedPairCallback becomes CachedTestMailCallback, HandlePairSettings becomes HandleTestMail, PairCallbackValue becomes TestMailCallbackValue, and the field becomes testMailSender. The ApplySettingsAsync parameters get matching names. ActiveCallback and SettingsCallbackValue already read fine, so I'll leave them as they are. The delegate signatures stay the same, and so do the caching pattern and the order in Show. This is a pure rename, and the compiler will flag any site I miss. ApplySettingsAsync is public and takes these delegate types, though, so callers outside this form probably need updating and I still have to find them. No new test is needed beyond building and checking that the test-mail button still invokes the handler.